When I delete an attachment while editing an annotation and then save, the attachment still shows up in the saved annotation. Its file is removed from disk, but the annotation keeps listing it. Deleting an attachment should remove it from the annotation on save.

Right now the delete handler removes the files from disk and then calls RemoveAll on this._EditAnnotation.Attachments. That list is not what gets saved. Saving probably reads the attachments attribute of _AnnotationLayer.EditFeature, and the comment I'm writing says adding an attachment already keeps that attribute in sync. So the attribute still holds the deleted name, and it comes back after btSaveEdit. The fix is to follow what adding does. After RemoveAll, I rebuild the FIELD_ATTACHMENTS attribute by joining the remaining names with FIELD_ATTACHMENTS_SEPERATOR. I'm choosing this over changing the save path to read _EditAnnotation.Attachments, because that would be a larger change.

The existing comment still holds: files are deleted before the list is updated, so a File.Delete that throws partway leaves the list and the attribute naming files that are already gone. I'm leaving that order as it is. When every attachment is deleted, the join produces an empty string, which is probably what adding expects for no attachments, but I still need to check that. For the test, the UI flow should enter edit mode, select photo.txt in lvAttachments, click lbDeleteAttachment, and save. It should then assert that the layer's single annotation no longer lists photo.txt.